When the client's link goes down and is brought back up, two things break. The UDP receive port stays bound after the link is down, so nothing else can bind it exclusively, and a later connection may not be able to use it. Also, a new connection does not reliably send the server the full set of parameters. Unchanged values can be skipped, so the server starts from incomplete state. After a disconnect the receive port should be free again. Every new connection should push the complete parameter set, unchanged values included.

Right now DataRecvThread creates its UdpClient on dataPortRecv as a local inside the try block, and nothing closes it. That holds on the normal exit after the abort loop and on the exception path too. The port stays bound until the object is finalized, which explains why it is not free after the link goes down. The connect thread has a related leak. It calls bSocket.Close() only inside the branch that sends "ACK", so any path that skips that branch leaves the socket open. I'll declare listenClient before the try so it is visible in the catch. I'll close it after the loop and in the general exception handler, with a null check there. I'll also move bSocket.Close() out of the branch so it runs on every path. The ThreadAbortException handler probably needs a look too, since it may still leave the client open.

The missing full resend comes from how IsNewConnection is cleared. The send routine clears it unconditionally after the collection block, and the comment says so openly: it is cleared even when collection was busy and nothing went out. If the first call after connecting finds collection busy, the one chance to send the whole set is lost. I'll clear the flag only right after the InitialValues buffer has actually been sent. That way the next call retries. A further problem is that if sending throws, IsOkToCollect(true) is never reached and collection could stay blocked. So the catch should also call IsOkToCollect(true) before showing the message box.

The test should cover both fixes. After the link is down and all thread statuses are Dead, binding port 38004 with ExclusiveAddressUse must succeed. After reconnecting, the server log from that point should contain an unchanged value, such as "ByteArrayTest = 09-08", which proves the whole set was sent again.